Picking up a magnet, turbo or shield while the same power-up is already active does not restart its timer. The earlier timer keeps running and ends the effect too soon. A fresh pickup should always give the full duration from that moment.

When a magnet, turbo or shield is picked up, the code calls StopCoroutine with the routine's name, such as "MagnetRoutine". It then starts the routine by passing the IEnumerator directly, as in MagnetRoutine(5). In Unity, stopping by name only affects coroutines that were started by name. So the stop does nothing, and both timers run. The older one finishes first and switches the effect off early. For turbo, it also puts speed back to 55 while the player expects 75.

I'll start each routine with the string overload and pass the duration as its single argument: 5 for magnet and shield, 10 for turbo. That pairs correctly with the existing stop calls. The other option is to keep a Coroutine handle for each power-up and stop that handle. It works, but it needs extra fields, and the string approach fits the pattern the code already uses. The string overload takes only one argument. These routines take one, but I need to check that each parameter type accepts the boxed int I pass, and that any other StopCoroutine or StartCoroutine calls elsewhere for these routines are consistent. A test should collect a second pickup partway through an active one and check that the effect, and turbo's speed of 75, lasts the full duration from the second pickup.